The tutorial gameplay test finds the tutorial arrow by looking up the scene object directly, keeps its transform, and clicks at offsets from it that differ from step to step. The text description of the screen, which the other assertions rely on, lists texts, the board, beams, stars and sounds, but not arrows. So the test cannot observe the arrow the way it observes everything else, and nothing checks where the arrow starts or that it goes away once the tutorial block is destroyed. The screen text should report arrows, and the test should be driven by it.

Right now the test calls Play.Find("Arrow") once and keeps the Transform. The next two arrow clicks take their x from that cached object. The offsets vary: the first click uses y 1, the second uses x minus 0.5 at y 0, and the last looks the arrow up again at y 0. This ties the test to a scene-object name and to whatever state that transform is in. It says nothing about what the player actually sees. The Show() text that backs Play.Screen walks the scene's objects and writes beam and star lines, and a tutorial arrow would fit there naturally.

I will make Show() write an "arrow" line with the object's position, cast to Vector2, for any object that has an Arrow component, the same way stars are reported. I will also add arrows to its summary comment. In the test, a small function finds the single line starting with "arrow (" and takes the text after that seven-character prefix up to the first comma. It parses that as a float with the invariant culture, so the comma decimal separator some locales use cannot break it. I read it fresh for each click instead of caching a reference, so the test follows the arrow if it moves. I click at arrowX() with y 1 every time, for consistency.

The test should pin down three things. The arrow starts at x 0.5. Each tutorial click lands where the arrow currently points. After the final destroy, the arrow line disappears from the screen within 2 seconds. Using Single() also makes the test fail if more than one arrow is ever shown, or none when one is expected, and I think that strictness is right for the tutorial.